The layout and shuffle code in GameManager is cluttered with casts that do nothing: int texture dimensions are cast to float where C# already converts them, and a Random.Range result that is already an int is cast to int again. The noise makes the aspect-ratio and pixels-per-unit maths harder to read and review, and it hides the one cast per ratio that actually matters. I want these redundant conversions gone, with the sprite sizing, positioning and shuffle behaving exactly as they do today.

Right now the setup code casts `texture.width` and `texture.height` to float in several places. In the two aspect-ratio checks, both operands of the division are cast. In the `Rect` constructions, the integer dimensions are cast before being passed in. In the `pixcelUnit` computation, height is cast before being divided by `sizePosition.y`. In the shuffle loop, the result of `Random.Range(i, Pictures.Length - 1)` is cast to int. Most of these casts add nothing. A `Rect` takes floats, so an int argument widens on its own. `sizePosition.y` is a Vector2 component, which means it is already a float, so `texture.height / sizePosition.y` is float division anyway. And `Random.Range` called with two int arguments is probably the UnityEngine int overload, which already returns an int.

The one place I have to be careful is the aspect-ratio comparisons. There, the cast on the left operand is what makes the division floating-point. If I dropped both casts, `height / width` would become integer division and truncate, which would break the check that decides which side of the picture is the limiting one. So I keep `(float)texture.height` and remove only the cast on the divisor, because one float operand is enough to promote the whole expression. Expressions like `sizePosition.x * texture.height / texture.width` already start from a float, so I leave them alone.

None of this should change behaviour: the sprite rects, the pixels-per-unit value, `minPicturePos`, `maxPicturePos`, the `sizeNormalPixel` branch choice and the range of `j` should all stay identical. I want the change to stay purely cosmetic. So I am not touching the bounds passed to `Random.Range` or any of the layout arithmetic, even where it is worth a separate look. I should also confirm that `Random` in this file really resolves to UnityEngine's static class and not something else, so that the int overload is the one being picked.

To pin this down, a check can load a texture with a non-square aspect, for example one where height divided by width is not a whole number. It should then assert that `spriteBegin`'s rect, its pixels-per-unit, and `spriteNormal`'s position come out the same as before. The shuffle can be checked by seeding the random generator and confirming that the same permutation and the same swap count are produced.